The tests that need a very large health pool for the Spirit Tide (Protection branch) and health-report checks set the player's health fields directly. That no longer matches how maximum health works: it is recomputed every frame from the player's own base plus eaten food. The tests should reach a huge maximum, and report the expected base, in a way that survives that recomputation and leaves the player unchanged afterwards.

Right now the Spirit Tide test saves me.m_health, overwrites it with 100000, calls SetMaxHealth(100000), and later writes the saved value back. That assumes m_health is a plain base field I can poke and that a max set once will hold. But maximum health is rebuilt each frame from the player's own value plus food, so a one-off SetMaxHealth is probably overwritten before the troll's hits land. Writing m_health is probably also no longer a safe way to fake a base. The cleaner lever is the one the game already honours: I add a Player.Food entry with m_health of 100000 to m_foods. It is a single object, so I can remove that exact instance in the finally block.

On cleanup, order matters. After removing the food I run one frame so the maximum drops back before SetHealth(health). Otherwise the restore goes against a stale 100000 cap. The perks-report test has the same assumption, since it builds the expected base from me.m_health + 20. It should read GetMaxHealth() before adding its meal. The tests should pin down that the totems' damage reduction shows against a real, food-driven maximum, and that health and max are back to normal afterwards.